The method that collects the transformed base-profile blocks for a wall section assigns its query result to a local variable and then returns that variable on a separate line. The variable adds nothing. The method should return the query result directly, with identical behaviour, so it reads more cleanly.

The method builds a transform by multiplying in the cross-section transformation from CrossSectionBuilder.CreateTransformation with SectionPerspective.LeftToRight. It then asks BlockTransformer.GetBlocksTransformed for the section's block refs and keeps only entries whose key has ProfileUsageType.BASE_PROFILE. It flattens their Elements, clones each one with the transform, and materialises the result with ToList. That list goes into a local named blocks, which is returned right away and used nowhere else. The local is pure noise and gives no name beyond what the surrounding comment already says.

I will return the LINQ chain directly and keep ToList, so callers still get a materialised list rather than a lazy sequence and the return type does not change. Filtering, order and cloning stay exactly as they are, so no callers or other files need to change. No new test is needed.